The CRM service reports failures with codes from its own separate enum, while the rest of the API reports them with the shared error catalogue. A client of the API therefore gets codes from two different schemes depending on which service failed, and cannot handle errors one way throughout. The CRM service should report "tax ID not registered", "no keys for this client", "no systems for this client" and unexpected server errors with the shared codes. Separately, we need to find out which systems are actively linked to a given licence key number, listing each system only once.

Every failure path in this CRM service calls SetError with a value from CRMErrorCodes converted through ToInt32(). There are four such values: INVALID_USER when a CUIT does not match a customer, KEY_NOT_FOUND when a customer has no keys, CLIENT_NOT_FOUND when the customer has no CRM record or no systems, and INTERNAL_ERROR in each catch block. The newer code in SessionService.Login, and the user and ticket services, uses constants from the shared Errors class instead, such as ERR_CMN_UNEXPECTED_CODE and ERR_CMN_UNEXPECTED_MESSAGE. So codes from two schemes reach callers through the same BaseService error mechanism. The root of the inconsistency is this enum.

I want to move every SetError call here onto Errors constants. The mapping is one to one. INVALID_USER becomes ERR_CUIT_NOT_FOUND_CODE in both the client ID lookup and the whole-client lookup. KEY_NOT_FOUND becomes ERR_KEY_NOTFOUND_CODE. CLIENT_NOT_FOUND becomes ERR_SYSTEMS_CLIENTID_NOTFOUND_CODE. INTERNAL_ERROR becomes ERR_CMN_UNEXPECTED_CODE everywhere. For the existing methods I keep the Spanish message literals exactly as they are, so the text users see does not change and only the codes move. Keeping the enum and mapping it to the shared codes at the controller boundary would also work, but it leaves two sources of truth. Some of these Errors constants may not exist yet and probably need adding to the Errors class. I also still need to check whether anything else references CRMErrorCodes before the enum can go. The numeric codes a client receives may differ from the old enum values, so any caller that compares against the old numbers needs a look.

The second need is a lookup from a key number to its systems. I add GetSystems(string key), which follows the pattern of the other methods: ClearErrors, then a DataContext in a using block, then a catch that sets the unexpected error. The query starts from QSACRMClienteSistema. It joins QSACRMClienteLlave on RegisQSACRMCliLlav, so it can filter on NroLlaveQSACRMCliLlav equal to the key, and joins QSACRMSistema on RegisQSACRMSis = Id. It keeps only rows where ActivoQSACRMCliSis is true.

One system can be linked to the same key more than once, so the result needs Distinct. I project to an anonymous type of Id and Descripcion first and call Distinct on that. This turns into a plain SQL DISTINCT over two columns, whereas calling Distinct on entity instances may not translate or may compare by reference. Only after that do I build QSACRMSistema objects for the return value.

On edge cases: an empty result returns null and sets ERR_SYSTEMS_BEYKEY_NOTFOUND_CODE with its matching message. The spelling "BEYKEY" in that name is odd, but I keep it consistently. An unknown key simply matches no rows and takes the same not-found path, as does a key whose links are all inactive. For exceptions, the new method builds its message from ERR_CMN_UNEXPECTED_MESSAGE followed by ex.Message, in line with SessionService. The older methods keep their literal prefix.

Tests should cover several points. A key with two active links to the same system yields that system once. Inactive links are excluded. A key with no active links returns null and sets the key-based not-found code. Each existing failure path now sets the corresponding Errors code while its message text stays the same. A thrown exception sets ERR_CMN_UNEXPECTED_CODE.